The drop API keeps converting the wielded item and the swept world items to `Item` at each point of use. There is an inline cast in the whole-stack log message, a separate `item` alias in the partial-drop path, and a `Cast<Item>()` call before the leftover drop is destroyed after a failed spawn. These conversions are noise, and each is a place where a type mismatch would only show up at runtime. The code should use these objects directly as items, with no conversions, while every drop, log line and cleanup behaves exactly as it does now.

The current code converts items in several places. In the whole-stack drop, the diagnostic message reads `((Item)wielded).PublicName`. In `TryDropPartial`, I make a local `item` by casting `wielded`, and I use that local for three things: reading `pItemData.itemID_gearCRC` for the spawn-mode checks, copying `pItemData` into `copy`, and the final log line. In the failed-spawn recovery I match the swept objects by `GetInstanceID()` against `decision.InstanceId`, then pass `seen[i].Cast<Item>()` to `DestroySpawned`. Since the types elsewhere now probably carry `Item` directly, all of these conversions are redundant.

I considered keeping the `item` local as a plain alias, but that leaves two names for one object in a short method. So I read `wielded` directly everywhere: for the item id, for the `pItemData` copy, and for `PublicName` in both log messages. For the cleanup, I pass `seen[i]` to `DestroySpawned` as it is. The instance-id comparison already uses `seen[i]`, so after this the object I identify is the same reference I destroy, not a converted wrapper of it.

One detail needs care. `copy` has to stay a value copy of `pItemData`. It is then changed: `slot` is set to `slot` and `custom.ammo` to `dropAmount`. Reading the field from `wielded` instead of `item` must not change that. If `pItemData` is a struct, as its field-wise use suggests, the held item's own data is untouched just as before. I should confirm this rather than assume it. The host check, the `ReadyToSpawnItems` and `ItemHasMode` checks, and the reported `actuallyDropped` values all stay as they are.

For this to compile, the declarations it relies on need a look: the type of `wielded` where it is resolved and passed into `TryDropPartial`, the element type of the `seen` collection, and the parameter type of `DestroySpawned`. All three have to line up with `Item`. Tests should pin down that a whole-stack drop and a partial drop log the same item name as before. They should also check that a partial drop spawns with the overridden slot and amount while the held item keeps its own slot. Finally, the failed-spawn path should still remove exactly the one provably new drop and leave every pre-existing world item alone.